The reference-price text subscription wires up its five-stream handler as an inline lambda wrapped with `FSharpFunc.FromConverter`. The cancel-panel and dispatch code nearby use named, serializable function classes. Make this handler consistent with them. The emitted text must stay exactly the same, including the market-order case.

Right now `onValues` is built with `FSharpFunc.FromConverter` over a lambda. The lambda takes the five-value tuple. When `Item1` (isNari) is true it drops the price (`Item2`) and quantity (`Item5`) to None. It passes those two and `Item3` to `refPriceS` and pushes the result into `sSub`. The only captured state is `sSub`. An existing class, `AlertSubjectHandler`, already holds an `sSub` field and its constructor. That makes it the natural home for this logic as an `Invoke` override, the same way `CancelConfirmContinuation` and `MessageDispatchFunc` are being given their bodies. I am moving the logic there rather than keeping the closure so the function is a named type like its neighbours.

Inside the class, `refPriceS` has to be called as `OrderUtil.refPriceS`. The subscription through `CommonExtensions.SubscribeToObservable` stays as it is. A test should check two things. First, a market order emits only the label with no amount. Second, a limit order passes price, `Item3` and quantity through unchanged.